Across our AutoMapper profiles, DTO-to-model mappings for reference properties (responsible employee, pipeline status, category, priority, department, currency, and so on) all repeat the same inline expression. If the DTO reference is null or its Id is 0, map to null. Otherwise create a new model instance carrying only that Id. The copies are scattered through the calculation request, ticket, quick ticket, CRM incident and budget profiles. They are tedious to read, and one could quietly drift from the rest. I want this "reference by id, zero means none" rule written once and reused everywhere it applies, with no change in mapping behaviour.

Today each reference member in a DTO-to-model map carries its own lambda with the same shape. In CalculationRequestProfile, Responsible, PipelineStatus and the SingleCalculationRequest Category all test whether the DTO reference is null or has Id == 0, return null if so, and otherwise construct a fresh Employee, PipelineStatus or TransportWayType with just the Id set. The same pattern appears many times in TicketProfile, QuickTicketProfile, CrmIncidentProfile and IncomeAndExpenseBudgetProfile. Nothing is broken. The problem is that the rule "an Id of 0 means no reference" is only a convention, copied by hand and kept in line only by discipline.

My plan is a generic extension method in BackOffice.API.Core.Extensions. Something like ToModel<T>() on the DTO reference would return null for a null source or a zero Id, and otherwise return a new T with the Id assigned. It needs a generic constraint so it can read the source Id and create T with a settable Id. I still need to check which common base the DTOs and models share. An extension method reads naturally inside MapFrom expressions and keeps each ForMember on one line. An AutoMapper type converter per pair would be heavier and would hide the behaviour further away.

Not every near-identical lambda qualifies. Several mappings check only for null and not for Id == 0, such as InitiatorClient, Client, City, Deal and QualityDepartmentStatus in this profile. Switching those would change behaviour for a zero Id, so I leave them alone and convert only the ones that already include the zero check. Observers and other collections stay as projections. In IncomeAndExpenseBudgetProfile I convert Currency, Parent and Responsible, though IncomeAndExpenseItem also matches the pattern and may be worth a later pass. The helper's null check has to come first, because it is invoked on a possibly null receiver. Since MapFrom here takes an expression, I also need to be sure AutoMapper's null-propagation does not change the result. The helper returns null either way, so it should not.

Every touched profile needs the using for BackOffice.API.Core.Extensions. The helper itself goes in that namespace. Tests should check that ToModel returns null for a null DTO and for Id 0, and returns a new instance with the same Id otherwise. At the profile level, the AutoMapper configuration should still validate, and mapping a CalculationRequestDto with Responsible Id 0 should yield a null Responsible, just as it does now.